A PGN game with many comments before or between its moves loses its moves when it is uploaded and opened as a puzzle. For example, a game with a hundred or more `{...}` annotations ahead of "1. Ra8#" opens with an empty notation panel. The parser should read the whole move text however many comments it contains. Real annotated games often carry long commentary, so this matters for coaches who upload their own material.

The move-text parser walks through `rawMovesData` in a while loop that runs while `index < dataLen`. On each pass it looks for the next `{` annotation or `(` variation from `index`. A `loopCount` guard stops the loop once it exceeds 100 passes. The guard is there to stop a runaway loop, but it also caps how many tokens a game can have. A game with 101 comments hits the cap while it is still inside the comments, so it never reaches "1. Ra8#" and the puzzle has no moves.

I'll tie the guard to the input size. Each pass should consume at least one character, so `loopCount > dataLen` still catches a stuck loop but never cuts a real game short. The obvious alternative is a larger constant. That only moves the failure point to some bigger number of comments, so I'm not taking it. I'm assuming every pass advances `index` by at least one character, which probably holds for both the annotation and variation branches. That is worth confirming while I'm in there. Otherwise a degenerate input could still run up to `dataLen` passes before it stops.

The test should pin the exact case the old cap broke. It uses a FEN for a back-rank mate and puts 101 numbered comments before the single move "1. Ra8#". It uploads that file through the PGN upload menu via `CHESS_FILE_DIALOG_PATH` and opens it as a completed game. Then it asserts that `whiteNotationText` reads "1. Ra8#\n". Afterwards the test clears the environment variable and deletes the temporary folder, so later tests are not affected.